Other systems, such as the new-feature prompt and guide flows, need to send the player straight into a lobby feature: food kitchen, hero inventory, farm, inventories, shop, hero development, expedition, special training, touring and tower. Today the lobby panel only opens these from its own buttons, so outside callers cannot reach them. Tour and tower are not in this project and should only log a warning.

Right now Panel_LobbyUI opens six of these features through its private button handlers, for example BtnEvt_OpenFoodProduce, BtnEvt_OpenShop and BtnEvt_OpenDevelop. A new-feature prompt, probably Panel_ModuleOpen, which LobbySceneMainUIMgr creates next to the lobby panel, needs to jump to a feature without copying those handlers' logic. I'll add a public method per feature, grouped in one region. Most of them just forward to the existing BtnEvt_ handler, so the button path and the jump path behave the same.

Expedition and special training open their windows directly through UIRootMgr with CloseUIEvent.CloseAll, then call OpenWindow. I still need to check that this matches any lobby button that opens them. Touring (Window_Work) and tower (Window_Tower) are not in this project. I'll log a TDebug warning for those instead of failing quietly or leaving the entry out, so callers get a uniform API. A test should confirm that each public method opens the same window as its button and that the two stubbed ones only warn.